When a member's results are exported, each load case or combination can report section positions that differ by tiny floating-point amounts (for example 0.5 and 0.4999999). Today these become separate result sections, so the exchange model shows duplicate sections with partial results. Integrations need a way to set a tolerance within which such positions count as one section. Without that setting, export should behave exactly as it does now.

In the result loop, `sections` is a dictionary keyed by the double position. For each `(position, forces)` in `result.Sections`, the code calls `TryGetValue(position, ...)` and creates a new `ResultOnSection` when there is no exact key match. Positions from different loadings that are meant to be the same point but differ in the last bits therefore end up as separate sections. I plan to carry a precision value into `Context` through its constructor, sourced from a settable `Configuration` on the importer so the BimLink builder can supply it. Before the lookup, I snap the given position to the first existing key within that precision, and fall back to the given value when none is close enough. Rounding positions to a grid might look simpler, but two values can straddle a rounding boundary and still split. Snapping to a key that already exists avoids that and keeps the first-seen position as the canonical one.

The configuration's precision defaults to 0, and the check is `<=`, so only exact equality matches and current output is unchanged. That is the key case for a test. A second test should feed two loadings with positions inside the tolerance and expect one section holding both results. A third should use positions just outside the tolerance and expect two sections. If a position sits within tolerance of two keys, the first key in dictionary order wins. The search is linear per section, which should be fine for the handful of sections on a member.